Two things in the design window misbehave. First, right after pressing Create, typing "200", Tab, "100", Enter should make a 200 × 100 plate and go on to Pull mode. That should also work if the mouse was never moved over the view, or if it was moved and Escape was pressed. Today the keys do not reliably reach the size boxes, and the plate does not come out at the typed size.

Second, in Delete mode, when the view toolbar's rotate, pan or zoom toggle is down, a left drag across the flange should only move the view. It currently risks deleting the part.

The Create button handler resets iClickNb, calls CreateMode.InitAtOrigin() and saves the view. It does not start the moving state, and nothing puts the keyboard in the width box. So a user who types a size straight after Create, without first hovering the view, sends the keys elsewhere. Where the second corner of the quad is fixed, the code sets quad_creation_world[2] and its screen point but leaves corners 1 and 3 alone. Before any mouse move, those two probably hold stale or origin values, so the quad the typed size works from is not the rectangle the user means. I will start moving right after InitAtOrigin, focus textBoxCreationWidth and select its text, so typing replaces whatever is there. When corner 2 is set, I will also set corners 1 and 3 to the current point, so the quad is never half filled. I could instead special-case the first keystroke in the textbox handlers, but then the state machine would stay inconsistent for every other path. Fixing the state at its source covers both the no-move case and the move-then-Escape case. Whether Escape already leaves focus and state usable for typing still needs a look. The test will tell me.

The J13 test covers both paths through one theory with a boolean. It types 200, Tab, 100, Enter, then asserts that the mode is ModeType.Pull and that the single surface object has a corner within 1e-6 of (200, 100, 0). Checking a corner, not the whole polygon, keeps the test free of corner ordering.

For the delete case, a left drag in Delete mode probably still picks under the cursor on mouse down or up, even while Eyeshot's rotate, pan or zoom toggle owns the drag. The flange then disappears while the user only meant to move the view. The delete handling must defer to the view when one of those toggles is pressed. That fix lives outside this test file, and I still need to check exactly where the pick happens. Middle-button navigation is a separate path and is left as it is.

The J19/J28 test runs once per toggle name. It presses the toggle through the non-public Press method by reflection, since there is no public way to push it down programmatically. It then drags from a point on the flange. It asserts two things: the screen position of world point (200, 0, 0) moved by more than one pixel, which proves the drag went to the view, and the object list is still plate, fold, flange in that order.